The constant true and false SQL predicates are built from dedicated true/false literal predicate kinds, which the expression model is moving away from. Both constants should be built from ordinary, generic predicate forms and still always evaluate to true and false.

Right now TRUE_EXPR and FALSE_EXPR wrap createTrue() and createFalse() in createPredicate. Elsewhere in the project, special-purpose constructors are being replaced by generic ones: the core processing code now builds its true value as a typed boolean constant and its operators through createBinary and createUnary. The dedicated true/false predicates fit the same cleanup. I plan to express both constants as a null check on the numeric constant ZERO. A literal can never be null, so one form of the check is always true and the other always false. This only uses constructs every renderer must already handle. ZERO is declared above these fields, so it is initialized before they are. I still need to confirm which boolean argument of mkCheckNull means "is not null", so that TRUE_EXPR does not end up false.

Any code that detects constant predicates by matching on the old true/false kinds, for example in simplification or negation, probably needs a look, since the new constants no longer carry those kinds. A test should render both constants to SQL and evaluate them, checking that TRUE_EXPR holds and FALSE_EXPR does not. It should also check them combined with AND and OR.